The projectile registry ("cannon_1" through "cannon_17") exists only after LoadGameAssets runs, and that call also builds the cartoon effect on a graphics device. Code that sets up ships and pickups without that call probably finds no registry. The names should always be available, with no setup order to follow.

Today projectileNames is a static field that stays null until LoadGameAssets fills it in a loop, mapping index i to "cannon_" + (i + 1). LoadGameAssets also calls CartoonEffect.Create(device). So any caller that only runs Asset_Handler.StaticInit and never calls LoadGameAssets probably sees a null registry when a robot resolves its projectiles. The new pickup test sets up a scene like that when it builds the player ship Robot. Calling LoadGameAssets in every such test, or splitting out a separate init method, would keep the hidden ordering rule in place.

The names are constant data and need no device or content. So I give the field a static initializer built with Enumerable.Range(1, 17), which needs System.Linq. LoadGameAssets then only makes the effect, and I trim its doc comment to say so. A repeat call no longer rebuilds the array, which does no harm. A test should check that a ship loads without LoadGameAssets, and that index 0 is "cannon_1" and index 16 is "cannon_17".